The arena's automated tests cover archers shooting each other and the helmet, but much of the arena's behaviour is untested. Nothing checks the supply crate on its parachute (drop, picture, explosion, effect on the archer who shoots it or is landed on, free fall once the chute is hit, reset after leaving the screen). The apple heal, the bird, the help hand, sound playback and the aiming trajectory are also unchecked. I want tests for all of these, so that later changes to the arena cannot quietly break pickups, sounds or aiming.

The arena tests already drive a scene through the Play helpers: Open, Get, Do with "wait" commands, FullShot to fire the player's arrow, and Flying to find that arrow. To hit a particular target they use PutInWay. It takes a part and an optional root, and shifts the root so that the part ends up half a unit short of the arrow on the x axis, at the arrow's height. If no root is given, it moves the part's parent. That suits the helmet test, where the enemy archer can be moved as a whole.

For the new targets, moving the target is the wrong way round. The crate's box is a child of the parachute, which has a Rigidbody2D and a ConstantForce2D, so moving it changes the very fall I want to measure. The apple sits on the enemy archer, so the whole enemy would move. The bird probably has no parent at all, and then the default root would be null. The old helper also had to know about the root, and the helmet test passes the enemy transform for exactly that reason. The simpler rule is to move the arrow instead: place the flying arrow 0.6 to the right of the target at the same height and let it fly into it. Nothing else in the scene moves. The arrow keeps its velocity, and PutInWay needs only the target. The helmet test then just drops its second argument. The one thing to check is that 0.6 is close enough for the arrow to connect within the short waits the tests use. The old gap was 0.5 units, so the arrow should still arrive within a frame or two.

The crate tests then pin down several behaviours. After about five seconds it starts falling somewhere within x of plus or minus 5.5, and the only visible picture is the one for its boxType. It explodes on its own within another ten seconds. The explosion starts below the box, moves back to (0, 6, 0), and the crate drops again later. When an arrow hits the box, the arrow is destroyed and the box explodes. The shooter is healed by an Apple crate, gets a helmet from a Shlem crate, and gets the large hit count from a Roger crate. When a crate lands on an archer's head, an Empty one does nothing and a Shlem one explodes and gives a helmet, with no hit counted. An arrow through the chute hides it, turns off the constant force, and leaves the arrow unprocessed, so the crate then gains 0.981 of downward speed in 0.1 seconds. A crate leaving the bottom of the screen becomes kinematic with zero velocity and later drops again from about y 6.5.

The other tests cover smaller parts. Hitting the apple resets the shooter's hits and life, removes the stuck arrows, plays particles, and then removes the apple. The bird falls with the arrow attached when it is hit, and later returns kinematic, unkilled and with no children. The help hand turns on between 5.9 and 6.1 seconds without a shot and turns off again. Stopping the enemy first keeps it from shooting and resetting that idle count.

For sound I pin down the printed format with volume and delay and the returned length. Sounds also have to go to a free audio source, a sound list has to play in order, and nothing plays once sndState is off. For the trajectory I check that there are fifty points named up to p50, and 49 printed line segments. The first segment starts at the hands, and the next point follows the traektory formula at x offset minus 0.3.

These tests rely on exact timings and on the text printed by Do, so a small change in the scene or the engine will likely show up as a failure. That is the point of them.